Graphics Builder automation clients cannot subscribe to the editor's events through ordinary .NET event syntax. The event handler delegates exist for only some callbacks, such as PasteSymbol, PasteGenie, SwapObject, Selection and ProjectChange. No managed event surface ties the callbacks to the source interface. We want every callback the editor raises, including BrokenLink, PageSaved and PageUpdated, exposed as a normal .NET event that callers can attach handlers to and detach them from. Tools that react to page saves, page updates or broken library links depend on this.

Today this file declares delegates for PasteSymbol, PasteGenie, SwapObject, Selection and ProjectChange. It also declares the dispatch-only source interface IGraphicsBuilderEvents, whose GUID must match the editor's type library. Nothing maps that source interface onto .NET events, so a client has no += handler to use. The BrokenLink, PageSaved and PageUpdated callbacks have no delegate types at all.

I'll add the three missing delegates, with parameters for project, library, element and object type, and for project, page and a last-page flag. I'll also add IGraphicsBuilderEvents_Event, which carries ComEventInterface pointing at IGraphicsBuilderEvents and an event provider, with one event per source method. It is hidden and not COM-visible, since only managed callers use it. The PageSaved delegate's flag parameter is spelled bLstPage while PageUpdated uses bLastPage. That is probably a typo worth a second look, though only the name is affected.

This uses the standard connection-point pattern rather than asking callers to implement a sink by hand. Alongside it, IGraphicsBuilderEvents_EventProvider has to implement each event through its add_/remove_ methods. Its teardown must unadvise every held sink and release the connection point. The application class needs matching extern event declarations. Tests should check that attaching to each of the eight events advises a sink, that detaching unadvises it, and that teardown run twice is harmless once the connection point is null.